The player-input test class currently mixes in scenarios that belong elsewhere. It covers typing a player name into the name popup and tapping the home's 3D rock to open the fuse screen, yet the name flow is part of the tutorial and the rock simply opens the fusion screen. As a result the fuse test opens its view directly rather than the way a player reaches it, and each scenario boots a game of its own. The goal is for each player action to be tested where its feature lives, so the input test class keeps only what is unique to it.

PlayerInputTests currently holds five kinds of player action. These are a tab among same-named clones picked by index, a typed name, a dropdown option, a landmark of the 3D home, and a victory screen finished by its animation events. ATypedNameIsSavedAsThePlayersName opens UIPopUpSetPlayerName directly and types "Robin" into the InputField. It taps the button, then checks the SavePlayerName RPC payload through a Sent<T> helper and GameUser.inst.playerName. TheRockOpensFusionAtLevelEight sets the user's level to 8, taps Enviroment/Home_rock and asserts that UIMonsterFuse exists. Meanwhile MonstersTests' fuse test calls ViewMgr.Open<UIMonsterFuse>(), so the route through the rock is tested apart from the fuse it leads to.

I want to fold the rock tap into the fuse test. Its EditUser sets level 8 alongside raising monsters 4 and 5, and it reaches the fuse with TestGame.Tap on the rock instead of opening the view. That tests the real path and drops a boot. Its comment should then say that the rock is a ray from the pointer at its collider and that it opens from level 8. That keeps the note about the 3D hit. The name entry goes to TutorialTests, since the intro tutorial is what opens that popup. That part is done in a file I will change alongside this one. I still need to confirm that the name test lands there with its RPC and playerName checks, so nothing is lost.

Once both tests leave, Sent<T> has no callers, so it goes. System.IO was only there for MemoryStream and VALRARIX probably only for RpcType and MessageStringId, so both usings go as well. I still need to check that nothing else in the file uses RpcType or GameUser. The header comment should list what remains, the clone tab, the dropdown and the victory screen, and point to where the other two moved.

One edge case is whether the rock's collider responds at level 8 only after the main menu has settled. The old test tapped straight after BootToMainMenu, and the fuse test keeps the same order and then runs 0.5 seconds before looking for UI/Normal/UIMonsterFuse(Clone). If the tap fails, finding the scroll view fails, so the fuse test now pins down the rock route implicitly. I might keep an explicit ViewMgr.Exist check there if that failure message turns out to be too vague.